The text box control loses its bindings. When a one-way binding updates properties such as Value, FixedText, IsReadOnly, PlaceHolder, ErrorStateMessage, IsMandatory, IsErrorState or HasFocus, the control pushes the value back through its own property setter. That replaces the binding with a plain local value. After the first update, later changes in the view model no longer reach the control, so the screen shows stale text, a stale read-only state or stale error state. Bound properties should keep following their source every time, while the inner elements still show the current values. The search bar's HasFocus has the same problem.

Each property-changed callback first runs the shared OnStringChanged or OnBoolChanged helper to get the control. It then assigns the new value back through the CLR wrapper, for example `@string.FixedText = ...`, `@bool.IsReadOnly = ...` or `@string.Value = ...`. Those wrappers call SetValue. The comment on the Value wrapper says this is harmless because the repeated SetValue holds an equal value and does not re-enter the callback. That second point is true, but it misses the real effect. SetValue with a local value replaces the one-way binding that just delivered the value. So the binding works exactly once and then the property is detached from its source.

The callbacks don't need the wrapper at all. By the time a callback runs, the dependency property already holds the new value. The callback only has to move that value onto the inner element. So FixedText sets FixedTextBlock.Text, IsReadOnly sets TextBox.IsReadOnly, and ErrorStateMessage sets ErrorStateElement.Text. IsMandatory, IsErrorState and HasFocus only need their existing visibility, error-state or focus logic; the IsMandatory and IsErrorState logic already reads the property through its getter. Value is the one case where the property itself may need updating, because it stores NewValue.ToString(). There I use SetCurrentValue, which changes the effective value and leaves the binding in place, and then I set TextBox.Text. If a non-string ever arrives, the callback runs once more with its string form and then stops, because the value no longer changes. I also rewrite the wrapper comment so it no longer claims the repeated SetValue is harmless.

PlaceHolder is the awkward one. Its callback does nothing but assign the wrapper, so after the fix it only calls OnStringChanged. I still need to check how the placeholder reaches its inner element, probably through a binding in the markup. If the PlaceHolder wrapper does more than SetValue, that work has to move into the callback. The same check applies to the other wrappers I stop calling.

Several behaviours stay as they are. A null Value is still not pushed to the TextBox, so it keeps its last text. A null ErrorStateMessage is still ignored. Whitespace-only FixedText still collapses the label. HasFocus still calls TextBox.Focus() on every change, including a change to false. Elsewhere, PuDefaultSearchBar's HasFocus callback does the same write-back and needs the same removal, leaving only SetFocus(). Other controls that follow this pattern probably need a look too.

A test should bind each affected property one-way to a source object and change the source at least twice. After each change it checks the control's property and the inner element: TextBox.Text, TextBox.IsReadOnly, FixedTextBlock.Text and the visibility states. It should also check that BindingOperations still finds a binding expression on the property after those updates. For Value, it should pin that a null source leaves the TextBox text unchanged.